Under Mono, pressing CANCELAR in the categories or subcategories window leaves the modal dialog hanging, so its caller never regains control. Cancel should close the window cleanly, and the same window should still open fresh when it is opened again from the product search form or the admin panel.

Today, when editar is 0, the Cancel handler in frmCategorias and in FrmSubCategorias calls Dispose on itself while the form is still shown modally. Under Mono the modal loop never ends for a form disposed inside it, so ShowDialog never returns. The fix is to call Close instead. Close does not dispose a form shown with ShowDialog, though. Because frmBuscarProducto reuses the default instances frmCategorias and FrmSubCategorias, a closed but undisposed form would come back next time with its old state. So in Button2_Click and Button3_Click I dispose the default instance right after ShowDialog returns, which gives a fresh form on the next open. The admin panel probably opens these forms the same way and needs checking too.

The tests should pin down the real CANCELAR path by clicking Button3 once the dialog is up, rather than calling f.Close. They should then open the other window from the panel to prove the first dialog really returned.